Server time is not kept in step with the platform's responses. Local clock drift can make time-dependent logic wrong. Every platform call should refine our estimate of server time from the response's Date header, with no extra requests and without changing what callers get back.

Today GetAsync and PostAsync each build a request with CreatePlatformRequest and pass it straight to WC.SendAsync, returning the task unchanged. Nothing looks at the response headers, so the Date header the platform sends is ignored. Adding calibration inside each caller would duplicate it and invite drift as more verbs are added. A single private async funnel that both methods use keeps the behaviour in one place. It records DateTimeOffset.UtcNow before sending, so the calibrator can account for round-trip time, then hands back the same response object.

ServerClockCalibrator.Observe has to exist and take the response plus the start time. It also has to cope with a missing or unparsable Date header and with error status codes without throwing, which I still need to check. Awaiting adds an async state machine, but exceptions from SendAsync still propagate as before. Tests should confirm the response passes through untouched, that Observe sees a Date header, and that a missing header is harmless.